The "connect to the taxpayer system" page (سامانه مودیان) fails to render when a request arrives without a usable X-User-Token header. This happens when the header is missing, empty, or not a JSON object. The summary sections write the base currency decimal count into each total's label, and they fail while doing it. The page should render normally in that situation. The summary labels should simply carry an empty decimal-count attribute, not break the whole page. A missing header is a routine case, so the view should tolerate it rather than crash.

The view declares `TGn_LoginInfo LoginInfo = null` near the top and fills it only when the X-User-Token header is present and its value starts with "{". Only then is it handed to System.Text.Json. In every other case LoginInfo stays null. Further down, two summary blocks each render four read-only labels: SumPrice, SumNetPrice, SumValueAdded and SumDiscount. Each label writes `LoginInfo.BaseCurrencyDecimalCount` into its `data-decimal-count` attribute, so every one of those eight writes dereferences LoginInfo directly.

That direct dereference is the cause. When the header is absent or not JSON-shaped, the first of these writes throws a null reference exception and the response fails partway through the summary markup. The comment at the top even says rendering "needs this header to be present and valid". That describes the current behaviour, not what we want. Nothing earlier in the page depends on LoginInfo, so everything before the summary section already renders without it.

One option is to make sure LoginInfo is never null, either by initialising it to a default instance or by falling back when parsing is skipped. The code around it points the other way, though. The null default is deliberate, and the gate that skips non-JSON values shows that "no login info" is an expected state, not an error. A default object would also invent a decimal count, probably zero, and the price mask would then format totals with that value as if it had come from the user. I would rather leave the attribute empty, so the client-side mask treats it as unset and whatever default it applies to an empty `data-decimal-count` takes over. That default still needs a look. So at each of the eight sites I switch to null-conditional access, `LoginInfo?.BaseCurrencyDecimalCount`. When LoginInfo is null the expression is null, and Razor's Write emits nothing for null. The attribute then renders as `data-decimal-count=""`. When LoginInfo is populated the output is the same as today.

The top comment has to be updated too. It should say that without the header the decimal-count attributes are left empty, rather than claiming the modals need the header in order to render. Nothing else in the view reads LoginInfo in the parts I am touching, but I should search the rest of the file for any other unguarded use. If one remains, the page would still fail, just in a different place.

A few edge cases are worth noting. A header value that starts with "{" but is malformed JSON is a separate path. Whether that throws or leaves LoginInfo null depends on how the parse is wrapped, which I should check, but this change does not alter it. If the token parses correctly but BaseCurrencyDecimalCount is itself nullable and null, the output is the same empty attribute, which is consistent. I also need to confirm that the JavaScript behind `data-mask="price"` copes with an empty decimal-count string, for example that it does not parse it to NaN and then format totals badly.

A test should render the view three ways. The first has no X-User-Token header, and it should assert that rendering succeeds and that all eight summary labels carry an empty `data-decimal-count`. The second uses a non-JSON header value and should give the same result. The third uses a valid JSON token with a known BaseCurrencyDecimalCount, and it should assert that the value appears in every one of those attributes, just as it does today.